When a boss regains health, its hp bar in the boss panel stays where it was. The bar and the hp text only ever move down. After the main city's boss takes damage and then heals, the panel keeps showing the lower value, and it leaves off any bars the boss has refilled. The panel should follow healing as well as damage. The hp text, the fill and the bar count should rise back to the boss's real hp, so players can see the fight correctly.

Today ChangeValue returns early when currentValue equals targetValue. Its comment says it handles damage only: healing raises targetValue, but this path never raises currentValue. The fix is an else branch on the direction check for the healing case. That branch adds the difference straight to currentValue and currentValueInOneBar and rewrites hpText. No animation runs here, because the damage path's tweening and its completion callback are built around going down. One catch is that reaching the last bar sets oneBarValue to the last bar's size. So I reset it to maxValue / maxBarCount before walking upward. Healing past the top of the current bar then spills over. While the in-bar value is above the bar's size (lastBarValue when remainBarCount is 0, otherwise oneBarValue), I subtract that size and increment remainBarCount. I also recompute ImgIndex from the cycle of configImgs, turn nextBar back on and refresh the bar image and the count text. Then both nowBar and transBar get the same fill, so there is no lingering damage trail.

The test should pin down the round trip on the main city boss, monster 2 with two bars of 50 and 100 hp. At 40 hp the panel reads "40/100" with an empty count. Healing to 70 shows "70/100" and "x1", which proves a bar was restored. Dropping to 0 should still hide the panel, and no exceptions should be logged.